In the clustering code, the flag that marks a collection point as seasonal is named `isAktiv`, which reads as "active", the opposite of what it means. The calendar-rule result is called `b1`. Both names mislead anyone reading or changing the export filter. Names should say what each value means, and behaviour must stay exactly the same.

Right now `isAktiv` is true when any vat on the point belongs to group "Saisoner". The comment above it already says such points are seasonal and never exported. So the name says "active" while the value means "seasonal and excluded". `b1` holds the calendar rule: a residual-waste vat at 26 collections a year, or a packaging vat at 13 a year with no residual vat at all, and in both cases no paper vat at 52 a year. `kalender` combines the two, and the following block is guarded by the negated seasonal flag. I'm renaming them to `isSeasonal` and `meetsCalendarRule` so the comments and the names agree.

This is a pure rename. No condition, comparison or count changes, so `kalender` and the `if` guard behave as before. Both are locals, but later in the method they may be used past the part I'm looking at, so I'll compile to catch any use I miss. A test could pin this down: a point with a "Saisoner" vat never gets `kalender`, and the calendar cases keep their current outcomes.